In this item cast, the shared Item's name picks up the grid suffix, so the name used by the invoice (nota fiscal) service differs from the sale and work order casts. The shared Item should keep its plain name there too, so invoices show consistent item names.

Right now, when item.ItemGrid is present, itemInfo.Name gets " " plus the grid name appended. The code then copies that suffixed itemInfo.Name into itemInfo.Item.Name. The comment says the invoice service reads the item's name, so the grid suffix leaks into the invoice. The existing comment also says the sale and work order casts leave the shared Item without the suffix, so this cast is the odd one out.

The fix is to set itemInfo.Item.Name from item.Item.Name and leave itemInfo.Name with its suffix. I could also drop the suffix from itemInfo.Name, but other places probably rely on the suffixed display name. The comment needs rewording to match. A test should cover an item with a grid: itemInfo.Name has the suffix, and itemInfo.Item.Name is the bare item name. It should also cover an item without a grid, where the two names are the same.